The native library loader refers to its loading helper through unclear short names: a type called `cwp` with members `aojv`, `aojw`, `aokg` and `aokh`. Nobody reading `Dispose` or the per-library loading blocks can tell which collection holds library names and which holds handles, or which call loads and which frees. That makes the handle-tracking logic hard to review and easy to break. The loader should read in terms of meaningful names for the tracked libraries, the tracked handles, and the load and free operations. Loading and cleanup behaviour must stay exactly as it is.

The loader goes through the same routine for each native library it ships. It writes or locates a file on disk. It loads that file only when `MatchesResource(path, bytes)` says the file matches the embedded resource and the path is not already in a tracked collection. If the load returns a non-zero handle, it records the library name and the handle. `Dispose` then walks the recorded handles, frees each one, and clears the handle list. The logic is fine, but every reference goes through `cwp.aojv`, `cwp.aojw`, `cwp.aokg` and `cwp.aokh`. From the call sites I can infer that `aojv` holds library names, `aojw` holds handles, `aokg` loads a path and `aokh` frees a handle. The code does not say so, and the repetition across six nearly identical blocks makes an accidental swap easy to miss.

The fix is to point every reference at descriptive members on `NativeMethods`. These are `_loadedLibraries` for the names, `_loadedHandles` for the handles, `LoadLibrary` for loading and `FreeLibrary` for freeing. Those names match the Win32 functions the helper probably wraps, and they match how the loader already uses the results. This change touches only this file, so I still need to confirm that `NativeMethods` exposes those members with matching types and accessibility. `_loadedHandles` must be enumerable and clearable with `IntPtr` elements. `_loadedLibraries` must support `Contains` and `Add` with strings. `LoadLibrary` must take a path and return an `IntPtr`, and `FreeLibrary` must accept an `IntPtr`. I also need to check whether anything else still uses the old members, and whether `cwp` can be retired.

I considered pulling the six copies of the load-and-record block into one helper method, since the code plainly invites it. I'm holding off on that. Folding the blocks together changes the control flow at each site, and the goal here is a pure naming change that can be reviewed line by line against the old behaviour. A mechanical rename keeps that review trivial. Deduplicating can come afterwards as its own step.

The semantics have to stay identical, and a few details matter for that. Only non-zero handles get recorded, so `Dispose` frees exactly what was loaded; the existing comment states that intent and it still holds. The `catch` around each load still calls `Marshal.GetLastWin32Error()` and swallows the exception. The membership check still uses `path`, while the recorded entry is still `Path.GetFileNameWithoutExtension(path)`. I am carrying each of these over exactly as it stands, not adjusting any of them as part of a rename. `Dispose` keeps its order of freeing every handle before clearing the list.

One more thing to verify is whether the new members are static shared state like the old ones appear to be. The loader reads and writes them without an instance, so `NativeMethods` has to hold them statically. Otherwise separate loaders would stop sharing what has been loaded. It is also worth a look at whether anything touches these collections from more than one thread. That concern already exists today, though, and the rename neither adds to it nor removes it.

For tests, the useful pins are behavioural rather than about names. When a file matches its embedded resource and loads successfully, one name and one handle should be recorded. When `MatchesResource` fails, including when `bytes` is null, nothing should be loaded or recorded. When the load returns a zero handle, neither collection should grow. After `Dispose`, every recorded handle should have been passed to `FreeLibrary` exactly once and the handle list should be empty. Running that suite before and after the rename would confirm that nothing changed except readability.